Importing clients from CompuTax into our database does not work. The client list loads, but selecting a client and importing writes nothing: the insert and update commands get all their parameters and are never run. If no CompuTax data folder matches the session's financial year, the page fails with an exception when it tries to query the Fox table, when it should simply show nothing. The FoxPro connection also seems to stay open after each read. The year-to-folder lookup may also choose the wrong folder. Importing should actually save or update the client.

Both grid loading and the single-client import call SetConnection with the first four characters of Session["FinancialYear"], then build an OleDbCommand against FoxTable. SetConnection probably leaves FoxTable empty when it finds no matching data folder. Then the SQL becomes "Select ... from  order by name" and Fill throws. The adapter opens and closes the connection itself only if conFox is closed when Fill runs. Since the connection seems to stay open, SetConnection probably opens conFox, and nothing ever closes it. In the import path, both the new-client branch and the existing-client branch call db.AddInParameter for every field, ending with @phone1, @phone2 and @mobile from MNTELO, PHOF2 and PHOF3. Neither branch then calls db.ExecuteNonQuery(dcmd), so the command is built and thrown away. That is the main bug.

The fix is small. After the parameters in each branch, execute dcmd. Right after SetConnection, return early if FoxTable is empty, so the page renders with an empty grid instead of crashing. I think a silent return is enough here. I could show a message, but I'd rather not add UI for it. Close conFox right after each Fill, since the DataSet holds the rows and the Fox connection isn't needed after that. A using block or try/finally would be more robust. But Fill is the only call that can throw between open and close, and if it throws the request fails anyway. Changing the lifetime pattern would mean reworking SetConnection, so I'll keep to the current structure. I still need to check whether SetConnection can leave conFox open when it returns early.

In the path-building else branch, mYear is built from Substring(3, 1) of the financial year plus 10. That takes only the last digit of the year. For years ending in 0–9 in a decade, that gives 10–19. That only works by accident, and it breaks for years like 2020, which gives "10" rather than "30". Using Substring(2, 2) takes the two-digit year, so 2015 gives 25 and the "data9" + mYear directory check is consistent across decades. I should check the if branch above to make sure the two branches still agree on the folder naming. I also need to check that the iyr loop below still behaves once mYear has two significant digits.

Tests should check that importing a new CodeNo inserts a row and importing an existing one updates it, including the three phone fields. With no CompuTax folder for the session year, both grid load and import should return quietly. After each read, conFox should be closed. For the folder lookup, a year like 2015 should map to "data925", and a year from another decade should map correctly too.